Test classes that need to poke private serialized fields each write their own reflection code. The variable tests set `targetUObject` on `NSetterData` this way. Pool tests are coming that need app-level setup and filled components. I want one shared base that covers these needs, so tests stay short and consistent.

Right now `VariableTests` derives from `EngineTest`. Its `Setter` helper builds an `NSetterData` from JSON and then assigns the non-public `targetUObject` field through `typeof(NSetterData).GetField(...)` with `BindingFlags.Instance | BindingFlags.NonPublic`. That drags in `System.Reflection` for a single line. The new pool tests use `StartApp`, `AddFilled` and `EngineLoop.Frame` from an `AppTest` base. That base probably also offers a `SetField(object, name, value)` helper. So I switch `VariableTests` to `AppTest` and let `Setter` call `SetField(setter, "targetUObject", target)`. Then the `System.Reflection` using goes away.

I'd rather have one shared helper than keep per-file reflection, because a typo'd field name should fail the same way everywhere. I still need to check that `AppTest` keeps whatever `EngineTest` setup these variable tests depend on. The existing variable tests should pass unchanged, and that is the check. A setter whose target comes through as null would show that the helper is wrong.